The unit enumeration has been standardized: its members now follow a consistent naming scheme, and the old ad-hoc spellings such as the lowercase hz member no longer match it. The energy chart behavior still refers to the old frequency member. It needs to use the standardized name so the client builds, and so frequency series are still detected and drawn side by side.

In this energy chart behavior, the units of each bar series are compared against EnumHelper.Description(UnitsEnum.hz) in three places: the main series loop, the loop over barSeriesList, and the loop over compareToBarseriesList. A match makes the series a BarSideBySideSeries2D, so frequency series sit side by side and their totals track the maximum rather than the sum. The frequency member is now Hz, so these references no longer resolve. I rename each one to UnitsEnum.Hz and leave the branching logic untouched. Other call sites move to names like STD_PERCENT, STD_VOLT and STD_VA. Frequency probably keeps a plain Hz name instead, so I follow what the enum actually defines rather than guess an STD_ prefix.

The behavior only stays the same if the description string attached to Hz equals the one hz had. That is what incoming series.Units values are compared against, so I still need to check the enum's description attribute. A useful test feeds in a series whose units carry the frequency description and checks that it becomes a side-by-side bar in all three paths.